In the CyvaTor interop declarations, the default interfaces _CDlgOpenHelp, _CDlgSaveAs and _CEnvironment list methods (ShowHelp, ShowSave, GetOSVersion, OS, IsWin64Architecture, IsAdministrator) with DispIds and a slot order that nothing confirms. None of their callers use these members. A dual interface whose layout is only a guess can send a call to the wrong slot, and it tells readers more than anyone knows. These interfaces should declare only what their callers need, here nothing, and their doc comments should say so. The related interop sets should get the same treatment.

Today each of the three interfaces in CyvaTor is marked ComImport with a freshly chosen GUID and the FHidden, FDual, FNonExtensible and FDispatchable flags. Each one spells out methods with InternalCall and specific DispIds. _CDlgOpenHelp has ShowHelp at 1610809347 and _CDlgSaveAs has ShowSave at 1610809357. _CEnvironment has GetOSVersion, OS, IsWin64Architecture and IsAdministrator at 1610809348 through 1610809351, with OS returning a BStr. The doc comments say the members were written from what the coclass declares. The GUID already comes from nowhere, and the member layout has no firmer footing.

That layout is where the real risk sits. These are dual interfaces, so early-bound calls go through the vtable, and the slot comes from declaration order, not from the DispId. The same _CEnvironment in the SolvaRen set puts IsAdministrator before IsWin64Architecture and uses different DispIds (0x60030010 onward). Both orders cannot be right, and I have nothing that settles which one is. A wrong order would not fail loudly; it would call the neighbouring method and read its result as the wrong type. The CMultiMonitor interface in this namespace shows the same issue, where Refresh has to sit after both getters for its slot to line up.

I could try to fix the order and DispIds, but there is no source to check them against, so I would only be swapping one guess for another. Since the callers use none of these members, the honest and smallest step is to leave the three interfaces empty. I keep the attributes and GUIDs, so anything that names the interface as a type, probably the coclass declarations, still compiles. I rewrite each doc comment to say that callers use none of its members and that the IID is not in the files. Where a caller does need a member, as with _CProjectItem in DraraRen, I keep only that member, with the DispId and marshalling its class declares.

Before I empty them, I need to look through the project for any call to ShowHelp, ShowSave, GetOSVersion, OS, IsWin64Architecture or IsAdministrator made through these interface types, including casts and `as` conversions. If one exists, the build will fail on it, which is the signal I want. Whether the coclasses still expose these methods on their own declarations also needs a look; I am not changing them here. The same cleanup runs through the SolvaRen copies, including _CFile, so that the sets stay consistent.

A test should pin down, through reflection, that _CDlgOpenHelp, _CDlgSaveAs and _CEnvironment in CyvaTor declare no methods and still carry their ComImport, Guid and TypeLibType attributes unchanged. A successful build of every consumer is the main check that no caller relied on the removed members.